The State dropdown on the document form starts with no entries, so a user cannot pick a state for a new sales or purchase document. The state check that runs when the field is left also treats it as unselected. The dropdown should list India's states and union territories, so the place of supply can be chosen and the document saved.

In the designer code, cmbState is anchored, set FormattingEnabled, positioned and sized, but its Items collection is never populated. The form's code only sets cmbState.Text from the stored "State" column when a document loads, and LeaveComp flags the field when cmbState.SelectedIndex is -1. With no items, the index can never be anything but -1, so a user typing or loading a state still gets the error. I could fill the list at runtime from the database. That needs a table and a query I would have to check exist, so a static list of the 28 states and 8 union territories in the designer is simpler. The names have to match the strings already saved in "State", including the merged "Dadra and Nagar Haveli and Daman and Diu", "Ladakh" and "Odisha", or assigning Text on load will not select an item.

A test should open a saved document and confirm that cmbState lands on a real index, not -1. It should also confirm that choosing any entry clears the error when the field is left.